On the tables map, a waiter who identified himself can open a table or tab, but there is no single step that opens the account and goes straight into launching items on it in his name. Tabs with no number given should take the next number in sequence. The map should show the new account right away.

TablesViewModel already opens tables through Service, and the method just above this one maps ApiException and other failures to user messages. What it lacks is a path that opens and then moves straight to launching, carrying the identified waiter. I am adding OpenAndLaunchAsync(number, waiter). For tabs, or when no number is given, it calls Service.OpenTabAsync and passes the number, which may be null so the next one is used. For a numbered table it calls Service.OpenAsync. In both cases it passes waiter?.UserId, so the account belongs to that waiter.

After a successful open I fire RefreshAsync(true) without awaiting it, so the map updates without waiting for the next tick. Then I call LaunchOn with the opened account, the waiter's name and the waiter. The error handling mirrors the method above: ApiException goes through Words.Error, with the number included when there is one. Any other exception is logged and returns the generic message, except OutOfMemory and StackOverflow. A test should cover the tab/table branching, the null-number case, and that the waiter's id reaches the service.